When I run the standby test from the menu or its button, the status line says the system did or didn't go to "suspend" instead of "standby". The app calls that action standby everywhere else, so the message reads like a different action. The status text should use the same word as the control the user clicked: "standby" for the standby test and "hibernate" for the hibernate test.

Right now test_power builds its status message from state.ToString().ToLower(). That puts the enum member's name into user-facing text. For PowerState.Hibernate that happens to read "hibernate", but PowerState.Suspend gives "suspend", which doesn't match the "standby" wording of standby_menu and test_standby_seconds. The root cause is that an internal enum name doubles as display text.

I could map the enum to a word inside test_power with a Select Case. But each click handler already knows which action the user chose, so it is simpler to have the caller pass the display name. I'll add a state_name parameter and have test_standby_Click pass "standby" and test_hibernate_Click pass "hibernate". The hibernate message stays as it was; only the standby wording changes. Other callers of test_power would break with the new signature, so I need to search the project for them. A test should press standby_menu with a short delay and check that the status text contains "The system didn't go to standby; the test ring comes at". That is the path the test environment can take if the suspend call fails. The test should also check that the ring still arrives afterwards.